Exporting a grid to Excel from the exposure positions view fails silently. If the file can't be written, for example because it is open elsewhere, the user sees nothing and gets no file. The save dialog also defaults to a ".text" extension even though the filter offers only .xls. Users should be told when an export fails, and files should default to .xls.

Right now the export handler builds a SaveFileDialog with DefaultExt ".text" while the Filter lists only *.xls. That mismatch can give a name the user didn't expect. The call to Table.ExportToXls is wrapped in a catch (Exception) with an empty body, so any failure vanishes. I'll set DefaultExt to ".xls" to match the filter. I'll keep the try/catch, because an unhandled exception from a button click would bring down the app. Inside the catch I'll show ex.Message in a MessageBox, which is the lightest way to tell the user.

The same pattern is copied across the other grid views (activity, orders, trades, pendings, positions, locate orders, risk per symbol), so each one gets the same fix. Some files may need System.Windows.MessageBox written in full, probably to avoid an ambiguity with another MessageBox type. A check should confirm that exporting to a locked file shows a message and that the default name ends in .xls.